Installing or uninstalling the service through the service manager fails on Mono, because Mono's install context cannot cope with the command line it is given. Install and uninstall should work on Mono the same way they already do elsewhere.

Both the install path and the uninstall path build a TransactedInstaller whose Context is created with `new InstallContext(path, null)`. For install the path is tempFilePath; for uninstall it is an empty string. Passing null as the command-line array is tolerated on .NET Framework. Mono's InstallContext, however, tries to parse that argument and cannot handle null. So the context construction probably throws before Install or Uninstall ever runs. The fix is to pass an empty string array instead. That means "no parameters" on both runtimes without any Mono-specific branching.

I'll change both call sites, since the uninstall path has the same problem. Next to the install one I'll leave a short comment, so nobody "simplifies" it back to null. The savedState dictionary and its shared use for Install and Rollback stay as they are. A test should construct the install and uninstall contexts under Mono and confirm that neither throws during context creation.